Database connections in these data-access routines are left open after use. That happens after the transactional save and in the method that reads records into lstBul, both on success and when an exception is caught. Over time this can exhaust the connection pool and cause later failures. Connections should be released on every path.

In the first method, the transactional branch commits, or rolls back through Sqltrans when something fails, but SqlCon is never closed afterward. In the reader method, cnnSQLERPOLD is opened and sqlDRF is read into lstBul, and then the method returns without closing either the reader or the connection. The catch block sets lstBul to null and stores ex.Message, but it also leaves the connection open. Each call therefore probably leaks a pooled connection. The project already has a helper, ConnectionDAL.closeConnection(ref ...), so I'll reuse it rather than rewrite these methods around using blocks.

I'll close SqlCon once the commit/rollback handling finishes. In the reader method I'll close sqlDRF and then the connection before returning. In the catch block I'll close the connection only when cnnSQLERPOLD is not null, because the exception may have been thrown before it was created. The reader is not closed in the catch block, which should be acceptable once its connection is gone. A test should check that the connection ends up closed after both a successful call and a failing one.